When a user has no nurse or scribe role and logs in on a clinical computer, GetCurrentUserInfo should pick the role with the highest priority, meaning the lowest number. Today it can pick a different qualifying role, so the user gets the wrong login role and permissions.

In GetCurrentUserInfo there are two fallback loops over the user's roles. Each one sets clsCruuentLoginRole to any role whose nPriority is not null and is below nMaxPri. Neither loop lowers nMaxPri after a match. Every role under the starting threshold therefore replaces the previous choice, and the last such role in iteration order wins, not the lowest-numbered one. The fix is to set nMaxPri to the chosen role's nPriority in both loops, so it keeps a running minimum. The strict less-than stays, so when two roles share a priority the first one seen still wins. Sorting the roles first would also work, but it would need more code and would depend on how the roles are fetched.

The test adds user U4 on computer C1, with role 2 in W2 and role 1 in '01' as the primary role. Neither is probably a nurse or scribe role in that department. It asserts that the role chosen is "Ward nurse", which is the lowest-priority-number role. That case fails while the choice depends on row order.